In the levels menu, the method that places each level on the map takes an index parameter named `num`. That name says nothing about its meaning. The next person reading the layout math has to work out whether it is a level number, a count, or a zero-based index. Rename it to a descriptive name so the placement logic is easier to follow, and keep the behaviour the same.

GetLevelPosition takes an integer and uses it four times. The value modulo 6 gives the column. Modulo 12 gives the slot within a twelve-level band. Floor of the value divided by 12 gives the band's vertical offset. Modulo 2 gives the half-cell zigzag on the return row. The summary comment above the method already talks about indices 0 to 5 and 6 to 11, so the argument is a zero-based level index. The name `num` hides that, and it sits awkwardly next to GetLevelImagePosition, whose parameter is `levelNum`. I'm renaming it to `levelIndex` to match the comment and make the zero-based meaning clear.

I'm not changing the arithmetic. I'm also leaving the other locals (`position`, `pos_y`, `delta_width`) as they are, because renaming them would widen a change that is meant to be purely about readability. The parameter is positional, so callers don't need to change unless something passes it by name, and that's worth a quick search. A test should check that positions for a sample of indices, including both sides of the thresholds at 3, 6 and 12, stay exactly the same.